When the number-entry form is set to accept whole numbers only, a user can still type a '.' on the keyboard into the input box whenever the on-screen period key happens to be enabled. Typed input should follow the same whole-number rule as the on-screen keypad, so that decimals cannot enter an integer-only value.

The KeyPress handler first sets e.Handled for anything that is not a digit, '.', or backspace. It then returns early unless the key is '.' and btnPeriod is disabled, so a typed period gets through whenever the button is enabled. That ties the keyboard rule only to the button's current state. The form also has an InputDecimal setting, though, and in whole-number mode a typed '.' should never be accepted. I am adding InputDecimal to the condition, so a period passes only when the button is enabled and InputDecimal is true. Because && binds tighter than ||, it reads correctly without extra parentheses. Digits and backspace are unaffected.

I also need to check that btnPeriod itself gets disabled or hidden when InputDecimal is false, probably in the other changed files. Otherwise the two rules could still disagree. A test should cover three cases. In integer mode, with the button enabled, a typed '.' must be handled (blocked). In decimal mode it must pass. A typed '.' must still be blocked when the button is disabled.